The provisioning code waits on a semaphore with a bare 120000 ms timeout written inline, and it splits the app culture into a vaguely named array. Please make the wait timeout a named, shared value and give the culture pieces a clearer name, without changing behaviour.

Right now, when `_currentAppCulture` contains a dash, the code splits it into `strArray`. It takes the last element as a country code and passes it to `MobileCountryCodeConvertor.GetMCCFromCountryCode` to set `_mcc`. Later it calls `_semaphore.WaitOne(120000)` before reading provisioning data from the store. The literal 120000 says nothing about its meaning. If the same timeout is wanted elsewhere, it would be duplicated and could drift. I'll use `Constants.WaitingTimeForSemaphoreInMilliSeconds` instead, and rename `strArray` to `cultureParts` so the split reads as what it is.

The constant has to exist in `Constants` with value 120000, or the wait changes. I still need to check whether that member is already there or must be added. Other magic timeouts in the project might benefit from the same treatment, but I'll keep this focused. The split-and-last-element logic stays identical, so multi-dash cultures behave as before. A test should confirm the constant equals 120000 and that `_mcc` still comes from the trailing culture segment.